Executor config keys sit in a holder whose name suggests it belongs to a per-call parameter dictionary. Several of its entries have vague names such as Value, Format, StartValue and EndFormat, so it is hard to tell which JSON field each executor reads. Key lookups across all executors should read clearly and be named the same way everywhere.

The gesture executor's JSON constructor reads the element id and target gesture using ParamsList keys. The default for the gesture is GestureType.Click. IteratePlay then looks up the element id in the paramsList dictionary with the same key. The keys themselves are fine, but the holder name ParamsList is misleading, because these constants also name JSON config fields. Elsewhere the generic names are ambiguous as well. I am moving every executor onto one ConfigConstants holder and giving the vague entries clearer names: PropertyValue, ValueFormat, PropertyStartValue, EndValueFormat.

In this file only the holder name changes, because ElementId and TargetGesture keep their names. The Property, Interpolate and Node executors switch holders in the same way, and other files probably do too. All of them have to move together so the old holder can go away. The important risk is that a renamed constant might carry a different string value, which would stop existing JSON configs from loading. A test should pin each key's string value and check that saved configs still parse, including the default Click when the gesture field is missing.